The length-extraction routine in the parser uses opaque local names, LIMIT and LIMIT2, for the positions around the BodyLength value. This makes the parsing logic hard to follow and review. The variables should have descriptive names, and the behaviour must stay exactly the same.

The routine finds "\u00019=" in the buffer and adds 3 to move past it to where the BodyLength digits begin. It then looks for the next SOH after that point, takes the substring between the two positions, converts it with IntConvertor.convert, and sets pos to one past the SOH. It returns false if either search returns -1, and it throws MessageParseError("extractLength") if the conversion fails. All of that is correct, but LIMIT and LIMIT2 say nothing about what the positions are. I'll rename them to lengthStart and lengthEnd, which also matches the renaming I'm doing in extractField, where the same pair becomes equalSign and soh.

This is only a rename. The +3 offset, the -1 checks, the substring arithmetic and the pos update stay as they are. Edge cases, such as an empty buffer, a missing "9=", or a missing SOH after it, keep their current results. The existing tests should still pass unchanged. It's worth confirming that they cover a non-numeric length and a truncated buffer.